When saving or removing an ophthalmology patient classification fails, the same error appears twice in the application log: once from the classifications view model and once from the saving-error window it then opens. The duplicate entries clutter the log and make failures look more frequent than they are. Each failure should be logged exactly once. The user should still see the error window, and the tick box should still go back to its previous state.

In OphtPatientClassificationsVM, both catch blocks behave the same way. The one for a failed select sets the classification back to unselected, and the one for a failed deselect sets it back to selected. Both wrap that revert in the `_reverting` flag so it does not trigger another write. Each then calls `_loggingService.Log(e, LogLevel.Error)` and right after that calls `ChildWindowService.ShowSavingErrorWindow(e)`. As I understand it, the saving-error window already logs the exception it is given, so every failure is recorded twice. I should confirm that in ChildWindowService before relying on it.

The fix is to drop the view model's own logging and let the window own it. The other option, keeping the log call and stopping the window from logging, would affect every other caller of that window. Once the log calls are gone, ILoggingService has no other use in this class, so I remove the field and the constructor parameter. I also update the comment in the first catch so it no longer claims the view model logs.

The constructor is marked `[Inject]`, so the container probably resolves the shorter signature without any change. Any test or code that builds the view model by hand will need updating. A test should check three things for both select and deselect failures: the exception is logged exactly once, the tick box reverts, and no second save is attempted.